The settings display test covers only the text speed switch. The mode select switch also needs coverage. Choosing its lightest setting should store the lightest mode, switch the performance flag off and set the effect size to small. The test should also confirm that the note launcher clear switch offers exactly two buttons, OFF and ON. Right now the player could get these settings wrong and no test would catch it.

Today the test instantiates the SettingsDisplay prefab. It reaches into SettingsTopDisplay for textSpeedSwitch_, pulls switchObjectList_ through GameTypes.GetValue, clicks the third button and asserts OptionTextSpeed is 2. I want the same reach-in for modeSelectSwitch_ and noteLauncherClearSwitch_. The clean way is to keep the top display once and wrap the two-step lookup in a small lambda that takes a field name. That beats copying the cast chain three times.

Clicking modeSelectSwitch_ index 3 should set OptionModeSelect to SettingPerformanceType.MostLight. Because the mode probably bundles other options, I also assert OptionPerformanceFlag is SettingToggleType.Deactive and OptionEffectSize is SettingEffectType.Small. For the note launcher clear switch I check only that the list holds two buttons.

Indexing [3] only works if the built switch has four buttons. So the specs that wire the settings display must give modeSelectSwitch_ a Count of 4 and noteLauncherClearSwitch_ a Count of 2. The builder must also hand that count down to the switch's own button list rather than to the field. That plumbing needs the most care, because the count has to be cleared once it is used so it does not leak into other parts.